In the method of FailMimiItem that rebuilds the release list for a failed upload, the local ReleaseInfo variables for each content type carry cryptic, misspelled names such as _RIPinfdo, _RIAuInfo, _RI3Dinfdo, _RIVinfdo and _RI_D_infdo. They make the code hard to read and review, and it is hard to tell which variable belongs to which content type. I want these locals to have clear names that say which kind of content they describe. Behaviour must stay exactly the same: the same entries, in the same order, with the same paths and transforms.

Today the method walks nodelist and switches on the content type. For Picture, Audio and Video it first checks with File.Exists that the matching .png, .bytes or .mp4 file is under _CurrentContentPath. If the file is missing, it clears AllResIsOk and breaks. Otherwise it builds a ReleaseInfo and adds it to _NRelease. Model builds its ReleaseInfo from the node's content text with no file check. In the else branch a ReleaseInfo is built for the marker image at _CurrentMarkerPath as MimiContentType.DiscernImg. Each of these goes through a local that is used once, right after it is declared, and the names do not read as words. The "infdo" suffix looks like a typo, and prefixes like "_RI3D" and "_RI_D_" leave it unclear what they mean.

The fix is a pure rename of these five locals to pictureInfo, audioInfo, modelInfo, videoInfo and markerInfo. Each name matches the MimiContentType passed to the constructor, or, for the marker, the path it is built from. I also drop the leading underscore, which in this file seems to go on fields like _NRelease and _CurrentContentPath rather than on locals. I could inline the constructor call into _NRelease.Add and remove the locals entirely, but that makes a larger change to a multi-line constructor call and hurts readability. A rename keeps the structure the same for anyone diffing behaviour.

Scoping matters here. In C#, locals declared in different case sections share the scope of the switch block. So the four names inside the switch must differ from each other, and they do. They also must not clash with any other local or parameter in the enclosing method. markerInfo sits in the else branch but could still collide with a name in an outer scope. I still need to check the rest of the method, which may declare something like videoInfo or modelInfo elsewhere. The compiler would catch a clash, but I would rather check it up front.

What must not change: the XML keys "position", "rostation", "scale" and "content" are data lookups, not identifiers. Even though "rostation" looks misspelled, renaming it would break reading existing files, so it stays. The same goes for the called names ExcuteSQL and CloseCircleLoding, which belong to other types and are out of scope. The early break on a missing file and the AllResIsOk check after the switch keep their current logic. None of the renamed locals are used elsewhere, so no other file needs to change.

There is no behaviour to add, so the check is that the project compiles and that _NRelease ends up with the same entries as before for each content type. A test would feed a node list with one entry of each type, with the files present, and assert the order and contents: path, position, rotation, scale and content type. A second case, with a missing .png, .bytes or .mp4 file, should confirm that AllResIsOk still goes false.